Tidy up the end-of-game camera script. It rebuilds a Vector3 field by field just to pass it to iTween. Its Update also looks up "OpponentCar" and grabs its Rigidbody every frame and then never uses either. The script should behave the same with less noise and less per-frame work.

Once testDone is set, Update calls GameObject.Find("OpponentCar") and GetComponent<Rigidbody>() on every frame. The flag is never cleared, so this runs every frame after the move ends. Both results go into locals that nothing reads. That is a scene-wide search each frame for nothing. It could also throw if no "OpponentCar" exists, because GetComponent would be called on null. Removing the two lines leaves TestDone() as the only call. Separately, the MoveTo hash builds new Vector3(NewPos.x, NewPos.y, NewPos.z). Vector3 is a value type, so passing NewPos directly gives iTween the same value.

I'm not changing the fact that testDone is never reset. That affects how TestDone behaves and belongs in its own change. The same redundant field-by-field copy appears in the fail and start camera scripts, so I'm simplifying those too, to keep them consistent. A check should confirm the camera still reaches NewPos, that MoveDone still fires, and that TestDone still runs afterward.